The report office form (`FrmReportOffice`) does not build. Its layout setup calls `BeginInit` and `EndInit` directly on the `Errp` component, and the type does not expose those methods that way. The form should compile and open in the Windows Forms designer, without any change to how it behaves at run time.

Inside the layout setup, `Errp` is bracketed by `this.Errp.BeginInit()` and `this.Errp.EndInit()`. This sits between the panel and splitter `SuspendLayout`/`ResumeLayout` calls. `Errp` is probably an `ErrorProvider`, which implements `System.ComponentModel.ISupportInitialize` explicitly. The methods are only reachable through that interface, so the direct calls fail to compile. The fix is to cast to `ISupportInitialize` at both call sites. That is the form the designer itself emits, so it also survives the designer regenerating the code. I would not change the field's declared type or wrap the calls in a helper, because the designer would overwrite either.

The calls keep the same order and position, so the init bracket still encloses the same setup and run-time behaviour should be identical. The same pattern appears in other forms, for example the `Errp` calls in the Xtra grid exporter, so those get the identical cast. I still need to look for any remaining forms with this pattern. The check is that the project builds and the form opens in the designer. Validation errors should still appear through `Errp` as before.